Some names and expressions in the resolver sample code are hard to read. A local variable holds the URI whose scheme picks a resolver, but its name says nothing about that role. One row-id expression carries redundant parentheses. Readers of the sample should be able to follow its intent without decoding it. Behaviour must not change.

In ResolveUri, the local `shuriBase` starts as `baseUri`. If that is null, it becomes a new Uri built from `relativeUri`. Its `Scheme` is then used as the key into `resolverCollection`. The name does not explain what the variable is for, and it is also not always the base URI. Renaming it to `schemeUri` says exactly why it exists: its scheme picks the resolver. The call still passes the original `baseUri` and `relativeUri` to the chosen resolver, and that must stay as it is.

The `databaserowid` line wraps the Substring call in two sets of parentheses that do nothing, so I drop them. The value stays the text after the first '?' in `absoluteUri.Query`. In the companion secure-resolver sample I rename `pinset` to `permissionSet` in the same spirit. All of this is pure renaming and cleanup. Existing tests, if any, should still pass unchanged, including the null-base path where the scheme comes from the relative string.